The chest system, and the chest widget that calls into it, carries small bits of clutter. There is an unused cast of the call object in the start-open callback, and several getters store a value in a local only to return it on the next line. The chest-open path should read more directly, with no dead variables and no change in behaviour: the same prices, timings, analytics and callbacks.

In the start-open callback, `callStartOpenTyped` is cast from `callObject` and never read. The callback only sends the CHEST_START_OPEN analytic and invokes `successCallback` if it is set. `GetOpenTimeLeft` puts the finish-minus-now span into `difference` and then returns it. Both overloads of `GetOpenInstantlyPriceQuantity` assign `timeLeft`, then keep the time-based price in `result` only to return it. The `TimeSpan` overload keeps the `CalculateConversionToPremium("time", …)` result the same way. I'll drop the unused cast and return each expression directly. The `timeLeft` assignments through `out` and `ref` stay in place, because callers read them. The floor of `TotalSeconds` is unchanged, so the computed prices are identical.

The widget has the same pattern, so I'm cleaning it alongside. `AskOpenChestInmediatly` declares `quantity` and assigns it separately. The gacha setup holds the converted prizes in a temporary. Folding these is harmless: `quantity` is still computed once, when the dialog opens, and the lambda captures it exactly as before. The conversion still happens only inside the non-null `menu` branch. Because behaviour should not change, no new test is needed. Any existing checks on the instant-open price, and on `timeLeft` coming back through the ref overload, should pass unchanged.